The auto-updater has misspelled identifiers that make it harder to read and search. The download form's method that launches the installer is spelled "Intaller", and the update manager's log-flushing method is spelled "Wrtie". One local variable holding a path to a zip file in the temp folder is misleadingly named as if it were an HTTP path. These should be cleaned up without changing any behaviour.

In the download form, when the update info already carries the install zip as bytes, the code builds a path in _tempPath with a ".zip" file name and stores it in a variable called httpPath. It deletes any existing file there, writes InstallZipFile to it and passes it to StartIntallerApplication. Nothing about that path is HTTP. It is a local zip file, so I'll rename it zipPath. The method name itself is a typo, and I'll correct it to StartInstallerApplication at its declaration and at both call sites: this zip branch and the branch after a successful download. The method is private, so no outside callers can break. I'll still search the solution for the old spelling, because the installer's Program class has a doc comment that refers to DownloadFrom.StartIntallerApplication, and that should be updated too.

In the same pass I'll fix WrtieLogToFile in the update manager to WriteLogToFile, covering its declaration, the call in the finally block and the one after a completed download. It is also private. Everything here is a rename, so the argument passing and the control flow stay the same. A successful build is the main check. A test, if one exists, would only confirm that the zip-file path still produces the expected written file and launches the installer.